The services test base builds the game's startup by hand in its constructor, and its sequence of services, managers and scene objects has drifted from how the game actually starts up and from the other test bases. Each base copies the list, and each copy has its own variant of the helpers that wait on tasks. Tests should start the same way the game does, from one shared definition. That way a new dependency in the game's startup reaches every test, and this base no longer keeps its own task-waiting helpers.

Right now the GameServicesTest constructor resets IronSourceStandIn and initialises PSGameUtil. It creates a "GameManager" object with ConnectionWrapper and TimeManager, binds the SignalBus, the asset loader, downloader and provider, the DownloadManager and the JSON serializer, and creates a NativeCallbackHandler. Then it initialises Data.Game, snapshots experiments and runtimes, binds the rewards, attributes, level and game-mode managers, and awaits the level manager's initialisation. It also keeps its own Await helpers, built on PlayerLoop.RunUntil with a 10-second limit. The meta-game base binds more than this: an IOverLapHandler, a GameNotificationController, and a frame step at the end. So the two starts are already different, and probably neither matches GameManager for long.

I'm splitting MetaGameTest.StartGame into two internal static pieces. BindServices follows GameManager's InitializeDependencies order and ends with a PlayerLoop.Step. BindLevelManagers binds the four first managers, initialises the level manager and returns it. GameServicesTest calls BindServices, keeps its Data.Game initialisation and the experiment and runtime snapshots in the same place, and then awaits BindLevelManagers. The snapshots must still be taken before the managers are bound, as they are now. I'm not extracting a wider helper that also runs Data.Game initialisation, because the services base needs that gap for its snapshots and the meta-game base needs it to restore a saved game. With the local Await overloads gone, the file takes Await from MetaGameTest through a static using. I still need to check that those helpers wait just as long and give a clear failure. The other base gets the same treatment and can assign Levels straight from the returned manager. The leaderboard test, which used the removed RunUntil, moves to GameplayScene.RunUntil with an explicit 10f.

This base now also gets the overlap handler, the notification controller and a frame step that it never had before. Its existing tests should still pass under that fuller start, and the assertions to watch are the ones that depend on the level manager being initialised and on the experiment and runtime snapshots being restored in Dispose.